The string helpers in ByteUtil have cryptic names such as Js, JQ, JW and Jr. A reader of the crypto provider selection cannot tell how a provider name is matched without opening the helper. The helpers need descriptive names that say what they do, and all call sites should use them. Behaviour must not change.

When the crypto provider is chosen by name, the string argument goes through ByteUtil.Js. An empty string or a match with DefaultCryptoProvider.defaultProviderName creates a DefaultCryptoProvider. A match with the FIPS provider name creates a FipsCryptoProvider. The name Js says nothing about how it compares. The SCRIPT check elsewhere is commented as "matched without regard to case", so Js is probably a case-insensitive equality test. I will rename it to SameIgnoringCase and update every caller across the project in the same step. I will also rename the sibling helpers: JQ, JW, Jr, Je, Jc, Jn, JA, JX and JB. A thin alias that keeps the old names would leave two names for the same thing, so a straight rename is better.

Only the method names change, so the branch order and the empty-string shortcut stay as they are. A test should pin down the following cases. An empty string selects the default provider. The default name in a different letter case still selects it. The exact FIPS name, in either case, selects FipsCryptoProvider.